The tile-map image ignores the position it is asked to draw at. Tiles are always painted relative to the top-left of the target graphics rather than at the requested x, y. It should render at the given location, like other images do, without leaking GDI resources.

Right now the draw routine loops over grid cells, works out the source tile as thisTile % tilesPerX and thisTile / tilesPerX, and blits it straight onto the caller's g. The destination rectangle is built only from gridX * m_gridX and gridY * m_gridY, so the x and y the caller passes never take part, and the map always lands at the origin. I could add x and y to every destination rectangle. Instead, I'd rather compose the whole map into an intermediate bitmap through its own graphics object, dg, then draw that bitmap once onto g at new Point(x, y). That keeps the per-tile maths independent of placement, and it probably keeps tiles from spilling past the map's own bounds.

Both new GDI objects need careful cleanup. The map bitmap gets disposed right after it is composited. dg has to be released before then, probably through a using block around the loops; I still need to confirm that. This matches the brush and font disposal being tightened elsewhere. A test should render a small known map at a nonzero x, y and check that the tile pixels appear offset by exactly that amount, with nothing drawn at the origin.